The device-screen view models still use old names for shared enum members and messenger targets, such as SaveCancelOperation.Cancel and Save. These no longer match the shared definitions, so the module does not build. Update these references so the cancel, save and close flows compile and behave as before.

The cancel handler in this file accepts only the cancel operation. Any other value throws InvalidDataException before the busy flag, the screen status or the busy message are touched. It compares against SaveCancelOperation.Cancel, and the shared enum probably now names that member CancelChanges and renames Save to SaveChanges. That would also explain why the sibling view models move to new names for messenger targets, for Closing, for PopUpMessageButton.OK and for the Common.LanguageResource qualification. The simplest fix is to switch to the new member name. Adding an alias back on the enum would leave two names for one value, which I want to avoid.

The guard's meaning stays the same: only the cancel value passes and every other value still throws. The rest of the method stays as it is: it clears busy, reports DeviceScreenCancelComplete and sets the StatusBusy message. The other save/cancel handlers need the same rename so the dispatch in each of them still matches. A test should check two things. A CancelChanges request reaches DeviceScreenCancelComplete. A SaveChanges request throws InvalidDataException and leaves the screen state unchanged.